The exported manufacturer product data for a door runs its firmware, bootloader and LEGIC OS versions together with no separator, so "1.2" and "3.4" come out as "1.23.4". The versions should be comma-separated, with missing ones left out, so the answer document can be read and parsed.

In CreateManufacturerData, AppendJoin(',') is called three times, each time with a single string. A string argument gets treated as one value, so no commas are placed between the three versions. They end up concatenated, and only a fully empty result becomes null through NullIfWhiteSpaceOrEmpty. The existing comment even describes this run-together behaviour. The fix is to make one AppendJoin call over all three versions, so the separator actually goes between them. I filter out null, empty or whitespace entries first. Otherwise a missing bootloader version would leave a doubled or trailing comma. Empty input still becomes null, so doors without any versions keep giving no value.

I update the comment to match. A test should import a project, give a door all three versions, export the result, and check that ManufacturerProductData reads exactly "OLK110,B 1.2,5.0". Values that contain spaces, like "B 1.2", must be kept as they are.